Converting a parameter name to its OSC address needs a static call instead of reading as a call on the string, which is awkward next to the other extensions. The state-property access and update-type enums are also declared twice, so one definition should remain.

Today `ParameterToAddress` is an ordinary static method in `StatePropertyExtensions`. It only replaces spaces with underscores and prefixes "/avatar/parameters/". Callers have to write it as a helper call, although it sits in an extensions class. Adding `this` to the parameter keeps existing static calls compiling and also allows `"Hand Gesture".ParameterToAddress()`.

The same file also declares a `[Flags]` `StatePropertyAccess` (NoValue, ReadOnly, WriteOnly, ReadWrite) and `StatePropertyUpdateType` (Update, Add). `StatePropertyAccess` already has a documented home elsewhere, so I drop the copy here rather than keep two definitions. That other definition gains None, Read and Write aliases, because the app and the library refer to the values by those names. `StatePropertyUpdateType` is probably declared elsewhere too; I still need to confirm that before deleting it. A test should pin the "Hand Gesture" → "/avatar/parameters/Hand_Gesture" mapping through the extension syntax. It should also check that `ApplyPropertyUpdate` returns Add for a new path and Update for a known one, and that access value 3 still deserializes.